The hand-built JSON strings in our model classes, including the staff attendance attachment type model, write booleans as "True" and "False". That is not valid JSON, so anything that parses these strings rejects or misreads them. Boolean fields such as IsRequired and IsDeleted should come out as lowercase true/false across all the models.

The string method in StaffAttendanceAttachmentTypeModel builds JSON by concatenation. For the two bool fields, IsRequired and IsDeleted, it appends IsRequired.ToString() and IsDeleted.ToString(). In .NET, Boolean.ToString() returns "True" or "False". JSON only accepts lowercase literals, so the output is not valid JSON. I could switch the whole method to a serializer, but that would also change how the nullable dates, the EntryID and name checks, and the trailing comma before the closing brace come out, and other code may depend on that exact shape. The smallest fix is to call ToLower() on each bool's ToString(). That gives exactly "true"/"false" and leaves everything else alone. Since ToLower() follows the current culture, ToLowerInvariant() would be more robust, but ToLower() gives the same result for these two ASCII words in most cultures.

The same mistake is repeated across the sibling models. Some call IsDeleted.ToString(), and some concatenate the bool directly, which also produces "True"/"False". The question bank and CAC BOD meeting attachment type models also have IsRequired. All of them need the same fix, so I'll search the Models namespace for every bool concatenation. A test should build a model with IsRequired and IsDeleted set to true and false, and check that the output contains "IsRequired":true and "IsDeleted":false and never "True" or "False".